Under Mono, the Edit Design Slab dialog misbehaves. When it opens, no design area is selected in the area list. While the bindings fill the form, changing the major-parameter combo throws an exception. After Refresh rebuilds the spans, the dialog keeps showing the old span data. Users need the dialog to open on the current area and to show the rebuilt span after Refresh, as it does on Windows.

The load handler calls loads() three times, and each call resets DesignSlabAreasListBindingSource.DataSource. On Mono the list box loses its selection on each reset. After the last call I set ListBox1.SelectedIndex from the binding source's Position, so the list shows the current area again. ComboBox2_SelectedIndexChanged casts ListBox1.SelectedItem and then reads ContourBasedBool straight away. While the bindings are still filling the dialog, nothing is selected yet. Mono then throws from inside the binding. A Nothing check in front of that test fixes it, and the updone = False path still runs only for a real area that is not contour based.

The refresh handler ends with Me.Hide() and MyBase.Show(). On Windows that pair raises Activated, and Activated reloads the bindings. Mono raises no Activated there, so the spans that were just rebuilt never reach the boxes. I call Edit_Design_Slab_Load directly before the hide/show rather than depend on window events. A test should open the dialog on a designed region and check that the area name, the span's steel area and the status label show. It should then change the combo to Myy, refresh, and check that the span is now to be solved and shows a steel area of 0.